When a new job (pratica) is created from the touch screen, edits to the client's details are written back to the client record even when another user currently has that client locked. This can overwrite someone else's in-progress changes. The wanted outcome is that a client held by another user is not updated during job creation, while the job itself is still created and linked to that client.

The job-creation statement runs as one SQL batch. It takes the client code plus an "@CliMod" flag built from cli.IsModified, along with the client fields (Cognome, Nome, Telefono, Cellulare). Later it inserts into Pratiche using @C as CliCod and returns @C as Cli. The upper part of the batch is not in front of me, but the flag probably controls whether the existing client row is updated with those fields. Right now IsModified is the only thing gating it. That means a touch user who edits a client another user has open still pushes their values into the row. The client object already exposes IsLockedByAnotherUser, so the simplest fix is to pass IsModified && !IsLockedByAnotherUser as @CliMod. The SQL stays untouched and the job is still created and linked to the existing client.

I'd rather not block job creation or raise an error, because the commessa and vehicle data are still valid. Skipping the client update is the least disruptive choice. I still need to check what the batch does when @Cli is null (a brand new client): a new client shouldn't be locked, but I should confirm the flag doesn't also decide whether a client gets inserted. I also need to check where IsLockedByAnotherUser gets set, so it's current at save time. The vehicle's @VeiMod has the same shape, and I should check whether vehicles need a similar guard. A test should verify that a locked, modified client keeps its original fields, the job is created with the same CliCod, and an unlocked modified client is still updated.